The WorkingHours builder lives in the same namespace as StartReductionTimeIncludeDefinition, but it cannot create that value because the type's only constructor is private. The builder needs an assembly-internal way to construct it from a plain bool, matching what the sibling config types get.

At present StartReductionTimeIncludeDefinition can only be built through its private constructor, which takes a single bool. It is reached from a static factory that converts an int flag to a bool. The WorkingHours builder is gaining a startReductionTimeIncludeDefinitionValue field, so it needs its own way in. If I made the private constructor internal, every caller in the assembly could skip the factory. An internal overload with the same bool signature is not allowed. So I add an internal constructor that takes an extra StartReductionTimeIncludeDefinition argument. That argument exists only to pick the overload, and the constructor chains to the private one with the bool. The same pattern is being added to Constraint, TimeComparisonJuncture, TypeWithExpertise and the two StartReductionTime definitions, which keeps the types consistent.

The marker is never read, so passing null should be fine. That is worth a comment at the call site. A test should build the value through the builder with true and with false. It should check that the result matches what the factory returns, including equality and the hash code if those are defined. The builder's use of OPT_BIT_START_REDUCTION_TIME_INCLUDE_DEFINITION still needs a look.